In the time sandbox, the hour dial stops being correct once the clock goes past noon while the 12/24 switch is set to 24-hour mode. For example, if the time moves from 9:00 to 14:00, the dial keeps showing 1 to 12 instead of 13 to 24, so the afternoon hour cannot be read from it. The dial should switch to the afternoon numbering whenever the time crosses into the afternoon in 24-hour mode. This matters because students learn the 24-hour clock from this dial.

In the time sandbox manager, the handler that reacts to the clock's time changes checks a condition on the current time and calls hourMapper.Remap1_12() when it holds. There is no branch for the case where it does not hold, so the hour dial never gets its 13–24 labels back. Once the dial is showing 1–12, moving the clock from morning to afternoon in 24-hour mode leaves the morning labels in place. The fix is to add an else branch that calls hourMapper.Remap13_24(), so the dial follows the time in both directions. The condition that already exists encodes the AM/PM and mode check, and the mapper already exposes the remap method, so I only need to complete the branch and not rewrite the logic. I should still confirm that this block only runs when btn12_24 is in 24-hour mode, so 12-hour mode is not remapped by mistake.

The test builds a TimeSandboxManager on an inactive GameObject. It injects hourMapper, btn12_24 and clock by serialized field, and invokes the private LinkAllQuadrants through reflection so that the time-change handlers are attached. The test first sets 9:00 so the dial starts in the morning state, then sets 14:00, and asserts that some Text child of the dial reads "13". Setting 9:00 first makes the test exercise the morning-to-afternoon transition rather than only the initial mapping.